The database version-check code wraps the resource-string argument of two format calls in a redundant (Object) cast. It clutters the code and hides intent. Those format calls should read cleanly, and the produced messages must stay exactly as they are.

Two places build user-facing text from DbVersionSettingsManagerBC.GetResourceString(context.Mode). One is the message of the DatabaseVersionIncompatibleException thrown when the connection fails. The other is the Database_Cannot_Read_Version_Number error shown when showErrorMessage is set. Both cast that argument to Object before passing it to String.Format or string.Format. The cast does nothing useful: the argument already binds to the object parameter of the single-argument overload, so the same overload is chosen either way. The cast is just noise, probably left over from some code style.

I'm dropping the casts rather than reshaping the calls, for example into interpolated strings. The format strings live in Resource, so the format-with-placeholder pattern has to stay. The exception type, the inner exception ex, the null second argument to ShowErrorMessage and the DBVersionCheckIncomplete result all stay as they are. Behaviour should be identical. A test could still check that both messages contain the mode's resource string.